Several faults in the stock-in (入库单) form need fixing, each pinned by a test. Saving can report success when the database refused to write the bill or one of its detail lines, and saving again afterwards must leave one complete bill with no duplicate lines. Clearing the warehouse choice should give "请选择入库的店铺。", not a crash. Editing a detail line must still apply after another row is selected. Changing a line to a different average-cost product must take it out of the old product's cost. Staff without vendor rights must not get the vendor button while editing. An empty upper search bound must mean no limit, and a non-numeric bound must be refused.

These are all flows where the stock-in form either misreports what happened or quietly does the wrong thing, so I want end-to-end UI tests for each. For the failed-save case I use SQLite triggers that raise an abort: one on 入库单 while the bill is being created, then one on 入库单详情 that fires only for P2. The second lets the header and the P1 line go through but stops P2 partway. The test checks that "入库单保存成功。" never appears in the messages for that attempt. After the trigger is dropped, a second save must succeed and leave exactly one 入库单 row and two 入库单详情 rows. That is what separates a correct retry from one that leaves a half bill or writes P1 twice. The save path itself probably needs to check each write's result instead of assuming it worked. I still need to look at how it reports success.

The same failure-swallowing appears in delete. The code calls updateDetailBillState, ignores what it returns, and then still marks the base bill deleted. RestoreMerchandiseCost returns nothing at all. I'll make it return whether the cost was restored, have the detail update stop when it wasn't, and put both calls into one condition, so a bill is only marked deleted once its details and costs really were handled.

For the warehouse check, the code calls comboBoxWarehouse.SelectedValue.ToString(), which throws on null once SelectedIndex is -1. Convert.ToString avoids that, so the "请选择入库的店铺。" validation can show. I extend the existing missing-fields test: set a staff member, clear the warehouse, and assert that message. The bill and detail counts must still be zero.

For modify, I think the add-detail step works out which grid row it is replacing from the current cell. That is probably why moving CurrentCell to the P2 row mid-edit breaks it. I'll record the row in ModifyRowIndex when "修改" is clicked, and guard CellContentClick against header cells, where RowIndex or ColumnIndex is negative. The existing modify test gets one line that selects a cell in P2's row before the amount changes. Its assertions on total and quantity stay the same. A second test turns E2's only line from P1 into P2, both on average cost. The expected costs are 2 for P1, which is (20×3−40)/(20−10) with the E2 line removed, and 4 for P2, which now has only that line. That makes sure the old product's cost lets go of the line rather than the new product's cost alone being updated.

The rights fix is small: buttonManagementVendor.Enabled is set to state, whatever RIGHT_SYSTEM_VENDOR says. I'll AND the two together. The test logs in with "004000,002000,003000", clicks add, and expects the merchandise button on and the vendor button off.

In search, an empty total-money upper bound turns into "0.0", and an empty arrearage upper bound leaves rightlimit at 0. Either way, filling in only a lower bound returns nothing. Both should become decimal.MaxValue. Parsing the arrearage bounds should be wrapped so that bad text shows "您输入的不是有效数字，请重新输入！" and clears DS. The failing query branch should clear it too, so a half-filtered list never appears. The upper-bound validator should use TryParse on the lower box, so it doesn't throw on bad input that the lower box reports itself. The test covers total ≥ 50 giving E1 and E2, and arrearage ≥ 40 giving E2. It then enters "四十", expects the message, and expects the list to still show E2 rather than unfiltered bills.